The order-entry tests only cover part of the save path. Three voucher kinds have no test for what happens when a user saves them. A purchase order (采购订单) with no vendor should be refused with a message naming the vendor field, and nothing should be written. A stock adjustment (存货调整单) line with no amount should be refused, and a valid one should be saved and read back. A ledger voucher (凭证) whose debits and credits differ should be refused, and a balanced one saved. These checks are what stop bad vouchers reaching the books, so a regression in any of them would go unnoticed today.

The existing tests in OrderTests drive the real forms through a fresh database from NewDb(). They design a default template, create the form via OrderView.Orders.Create.CreateOrderForm, show it, and click toolbar buttons by name with Click(f, "T03_Add") and Click(f, "T06_Save"). A Dialogs scope records message boxes into d.Messages. I'll follow that same pattern rather than calling BLL save methods directly. The refusal messages come from the form's validation, and going through the form is what a user actually experiences.

For the purchase order I add a line with inventory "I01", assist unit "01" and quantity 2, and leave the vendor empty. The expected message text is "[供 应 商]不能为空", with the spaced field caption. Because there's no code readback, I prove nothing was saved by counting rows in OrderMain through Common.DataBase.execCmd and asserting zero. That count has to be taken after the Dialogs scope ends, and it still relies on the fresh database from NewDb.

For the stock adjustment, the form's line collection is Model.Order.JustVouch.OrdersInfoCollection, not the generic OrdersInfoCollection, so the cast has to name it. I capture the voucher code from txtCode right after Add so I can look the voucher up later via BLL.Order.JustVouch().getAnOrderInfo(code). Setting only the warehouse "01" and inventory "I01" should give "表体[金额]不能为零", and the head should be null. I then set B18_iMoney to -30, deliberately negative. An adjustment can reduce value, and the check is "not zero" rather than "positive". That makes it the edge worth pinning. After the second save, d.Messages should still hold just the one earlier message. That shows the save produced no new dialog, and this probably means saving succeeds silently; I should confirm that. The header total A21_iMoney should read -30, and the line should round-trip as "01|I01|-30".

The ledger voucher needs a voucher category to exist first. I insert a BaseRecord row of type BaseRecordType.A05_凭证类别 with code "1" and name "记". Then I set txtPZTypeName's Value to "1" and expect the saved head's A04_cPZTypeName to read back "记". That checks the code-to-name resolution too. I don't call DesignDefault here; I need to check that CreateOrderForm for A26_凭证 works without a designed template. If it doesn't, the test needs a DesignDefault call like the others. The form seems to start with at least two blank lines, since I index lines(0) and lines(1) directly; that also needs a look.

The imbalance case has 100 debit on account 1001 and 90 credit on 1002. It must produce "借方金额与贷方金额累计数不相等" with nothing stored. Raising the credit to 100 should then save. A10_iMoney should be 100, the total of one side, and the lines should come back in order as "1001|100|0" and "1002|0|100". Asserting the ordered array also pins that blank trailing rows aren't persisted and that line order is kept.

No production code should need changing if the validations already behave as described. These tests make that behavior explicit, so each refusal message and each successful read-back is covered.